The KML import handler's metaclass still derives from the unreadable nested names `T_SaxHandler.arz` and `T_SaxHandler.arz.fhe`. The SAX handler base now exposes its metaclass under a readable name. The KML handler should use that name so it keeps compiling and stays understandable.

Today `HandlerMeta` inherits from `T_SaxHandler.arz`. Its constructor chains `FClassParent` to `T_SaxHandler.arz.fhe`, which is the parent metaclass singleton that InheritsFrom and GetClassParent walk through. The base handler's metaclass now goes by `SaxHandlerMetaclass`, with its singleton at `Instance`. The GPX handler factory is being moved to exactly those names, so the old references here probably no longer resolve.

I only rename. The base class becomes `T_SaxHandler.SaxHandlerMetaclass`, and `FClassParent` takes `SaxHandlerMetaclass.Instance`. The constructor keeps setting `FInstanceTypeHandle` from `typeof(KmlSaxHandler)` as before. I am not adding a local alias or a wrapper, because every sibling handler points straight at the base singleton, and an alias would only hide the chain. Any other subclasses of the SAX handler still need a look for leftover `arz` references. A test should confirm that `HandlerMeta.Instance` reports the SAX handler metaclass as its class parent and that InheritsFrom still walks up to the base handler.